FindElectronicKey should tell callers plainly whether an electronic key is present. Today it maps FindAnyKey's status code so that any non-Ok outcome counts as found, which mixes up errors with detection. It should instead follow FindAnyKey's report of which kind of key, if any, it found.

Right now FindElectronicKey calls _auth.FindAnyKey, gets an AuthorizationErrors value and returns true whenever it is not Ok. It throws away the error text. That makes the boolean mean "something other than Ok came back", not "a key was found", and the summary comment describes that odd meaning. FindAnyKey is being reworked elsewhere to return an AutorizationClass.KeyType, so this wrapper has to follow it. The straightforward meaning is that any type other than None_KeyType counts as found. I could have kept the error enum and just flipped the comparison, but a status code does not say what kind of key is present. Returning the type lets other callers branch on it later.

The error string is still filled in and still ignored here, and I keep it that way. Other callers of FindAnyKey probably still compare against AuthorizationErrors and need a look. A test should pin down that None_KeyType gives false and every other KeyType gives true.